The Buchungsliste report generator no longer builds: it still names the journal-number criterion by its old ID, `JourNr`. The report should build again and keep loading only bookings whose journal number lies between 1 and int.MaxValue, as before.

Before the base class collects data, the generator merges a booking filter on the journal number, from 1 to int.MaxValue, into its filter through `Filter.MergeCriteriaList`. The criterion ID it passes, `FilterBuchungCriteriaID.JourNr`, no longer matches the enum. That enum probably now lives in `Belvara.Business.Domain`, and the journal-number member is called `JournalNummer`. So I switch the reference to `JournalNummer` and add a using for `Belvara.Business.Domain`. I prefer this to an alias or a local constant, because the new filter code already uses that namespace for `FilterBuchungCriteriaID`.

The bounds and the merge stay exactly as they are. `MergeCriteriaList` replaces any criterion with the same ID, so a user-set journal-number range is still overridden. A test should check that the merged filter holds one journal-number criterion with the range 1 to int.MaxValue, and that bookings with journal number 0 are left out.